In the contact command's execution method, the show-help-topic command is held in a local named just `o`. That says nothing about what it holds and makes the fallback logic harder to read. It should get a descriptive name so the intent is clear at a glance, with no change in behaviour.

ExecuteOverride takes CommandContext.CommandManager.Commands.ShowHelpTopic into a local called `o`. It checks CanExecute for HelpTopic.ContactWeb and, if that passes, awaits Execute with the same topic. Otherwise it opens Resources.About_ContactUrl through OpenInBrowser. The comment already explains that the help topic route comes first and the browser is the fallback. The single-letter name undercuts that: a reader has to look back to the assignment to know what `o` is. I'm renaming it to showHelpTopicCommand, which matches the property it comes from and reads naturally in the CanExecute and Execute calls.

This is a pure rename inside one method. The control flow, the topic argument, the awaited results and the fallback all stay the same, and nothing outside the method refers to a local. I'm not inlining the property chain twice, because a single local keeps the CanExecute and Execute checks on the same instance and keeps the lines short. No new tests are needed. Existing coverage of both the help-topic branch and the browser fallback should still pass unchanged.